Code across the project refers to the same GPS fix qualities under many different enum member names, such as RTKFixed, RTKfix, RtkFixed, RTK_FIXED, Unknown and DGPSFix. The goal is one consistent set of names for each quality, used everywhere the GpsQuality members are referenced, so the code builds and reads uniformly.

In this file, two switches on GpsQuality refer to Unknown, RTKFixed and RTKFloat. The first handles a measured point: Unknown and NoSignal trigger the "BadPointMeasurement" error toast. The second maps qualities to gpsrelativequality: RTKFixed goes to FIXED and RTKFloat to INVALID. Other files use yet other spellings for the same states, such as RTKfix, RTK_FIXED and RtkFixed. The enum is moving to one canonical set: UNKNOWN, RTKFIX, RTKFLOAT, DGPS and GPS. Every reference has to follow, or it stops compiling.

This is a rename only. I keep each case in the same branch it has now, so RTKFLOAT still maps to INVALID, even though that looks doubtful and is worth a separate look. Members that already match, such as NoSignal, FixedTerrastar and FloatRTCM, are left alone. Other callers need the same update too, including GoodForNtrip, GoodForRTX, the Android dialog and the label tables. A test should check that each renamed member still lands in the same gpsrelativequality bucket and still triggers the same toast.